When a test case's StartedAt value is read back from its XML string form, the time of day is lost and only the date survives. The value should round-trip with its full date and time, matching how the REST form handles it.

The string setter of the XML-facing StartedAt property parses its input with DateTimeUtil.CToD2. That is a date-only conversion, so any hours, minutes and seconds in the incoming text are dropped. StartedAt is a timestamp, and the REST wrapper's gxTpr_Startedat already uses TToC2 and CToT2. The comment there even warns that the two forms may differ. I'll switch the setter to CToT2 so both paths parse a full datetime. The XML getter probably already writes the value with TToC2, but I should confirm that so output and input agree.

I'm deliberately leaving the setter's behaviour of not calling SetDirty alone; that is a separate concern. The wrapper comment needs rewording so it says the two forms now agree.

A test should set a timestamp with a non-midnight time through the XML string property. It should check that the stored value keeps that time, and that it matches what the REST property produces for the same input.